When the A/B test service gets a malformed response body, the JSON parse throws instead of giving back the usual invalid-response error. The error-payload path also reports the wrong text as its message. Bad server data should yield a clean ErrorResponse, not an unhandled exception.

In the instance-data path, the code calls JsonConvert.DeserializeObject<ABTestInstanceData> on i_responseText. It then builds an ErrorResponse only when the result is null. Text that is not valid JSON makes the call throw, so that fallback never runs and the exception escapes to the caller. I will initialise o to null and wrap the parse in a try/catch that swallows the exception. That way a parse failure and a null result both reach the existing o == null branch with its error code. Catching close to the call keeps the fix local and reuses the error shape callers already handle. Wrapping the whole handler would be broader and could hide unrelated faults.

Separately, in the error-payload branch that sets ErrorCode 10000, ErrorMessage is filled from i_responseText. That is probably the wrong variable in that scope. It should be i_errorPayload, so the raw error text is what gets surfaced. Tests should feed non-JSON text, an empty body, and a literal "null" body, and each should yield the same invalid-response error. A test should also check that the 10000 ErrorResponse carries the error payload text.